Changing appearance properties at runtime, such as the gradient back colour toggle, border width and corner radius on the custom button and the waypoint control, does not reliably repaint the whole control. Each change should redraw the entire control right away, whatever shape it currently has.

Today each setter stores the new value and then calls Invalidate(Region). That ties the repaint area to the control's Region property, which is probably Nothing unless a shape has been assigned. When a shape is assigned, it reflects the state before the property changed. A new CornerRadius or border width changes the rounded outline, so the area that needs redrawing is not the old region. Marking only that region invalid can leave parts of the old border or corners on screen until something else forces a full repaint.

The plain fix is a parameterless Invalidate(), which marks the whole client area dirty whatever Region holds. Trying to compute the new shape first and invalidate that would tie the setters to the painting code for no gain. The same pattern appears in ucWaypoint's BorderWidth, CornerRadius and GradientBackColor setters, so those change too. Other Invalidate(Region) calls elsewhere in the project are worth a search. A test should change each property on a live control and check that the whole control is redrawn, including when the corner radius shrinks or grows.